The app needs navigation driven from one place: every page should show a title and, when there is a way back, a back button in a shared navigation bar, and the app should open in its starting navigation state. Authentication must keep working while this is added.

AuthenticationViewModel gets its authentication service through DependencyServiceTools.GetRequired<IAuthenticationService>() and stores it in a field of the same unqualified type. The name currently resolves through the file's using directives. The navigation work probably brings another type called IAuthenticationService into scope, so the bare name becomes ambiguous. I could add a using alias, but the code already writes Services.IAppCenterService at registration. Because the view model lives under Nortevan.PhoneApp, writing Services.IAuthenticationService follows the same pattern and points clearly at the app's own interface.

The registration in App has to name the same type. GetRequired looks up services by type, so if the registration and the lookup named different interfaces, resolution would fail at runtime instead of at compile time. The field type changes along with the lookup. A test should check that the view model builds and receives the registered AuthenticationService.